The UDP client resolves the server host before the host and port are set, so the first connection can resolve the wrong or an empty address. It can also pick the wrong address family. Received messages reach callers as the whole receive buffer, not only the bytes that arrived. Connections should use the configured server, and callbacks should get only the actual payload.

Right now the instance getter calls Dns.GetHostAddresses(remoteHost) first and only afterwards assigns remoteHost and remotePort. So the lookup runs on whatever value remoteHost held before, probably null or empty on first use. The family check also reads IpList[0].AddressFamily, even though the loop sets ipaddress to one of the entries. The two can disagree when the host has both IPv4 and IPv6 records, and then the socket family does not match the chosen address. I'll move the host and port assignment above the lookup and base the InterNetworkV6 check on ipaddress. If the lookup returns no entries, ipaddress may stay unset. That still needs a look.

In the receive path, onRecMsg gets the entire buffer even though only num bytes were received. Callers then see stale trailing bytes from earlier packets. I'll copy the first num bytes into a new array and pass that instead. Slicing with an offset would need a signature change for handlers. A test should check that a short datagram after a long one produces a callback array of exactly num bytes.